When a sinc or cardiac waveform's amplitude gets clamped because amplitude plus offset would exceed the limit, the amplitude box shows the raw clamped number. Other amplitude displays are apparently index/unit-adjusted, so this one is inconsistent and can mislead the user. It should display the adjusted form.

In the sinc and cardiac branches, when peakToPeakAmplitude + offset exceeds sincMaxAmplitudeLimit or cardiacMaxAmplitudeLimit, the code sets peakToPeakAmplitude to the limit minus offset. It then writes System.Convert.ToString(peakToPeakAmplitude) straight into textBoxAmplitude.Text. That skips whatever index-based adjustment the rest of the form probably applies to this box, likely a unit or scale tied to a selected index. So after a clamp the box can show a value in a different scale than the user typed and expects.

The project already has a helper, getIndexAdjustedTextBoxAmplitudeContent, that probably formats the amplitude for the current index. I'll call it in both clamp branches instead of repeating the formatting inline, so the display stays consistent with other paths. Before relying on it, I still need to check that it reads peakToPeakAmplitude and does not change it or re-trigger the clamp. getSinc/getCardiac and updateArbpoints stay as they are. A test should clamp each waveform under a non-default index and check that the box text matches the adjusted representation.